The handout part of the presentation converter is very hard to read and maintain. Its private helpers have two-letter names such as rk, rl, rm, rn and ro, and they call others just as opaque (ga, cp, ct, dw, rp). Anyone tracing how a header or footer paragraph, its default run properties, or the level-9 subtitle style are written has to open each callee to learn what it does. I want every helper to carry a name that says what it writes, including in the comments, while the generated markup stays exactly the same.

Today this part of PresentationConverter2Oox is a chain of private static helpers. rk writes a fixed a:lvl9pPr with bullets off and empty default run formatting, and it reads no input. rl writes one header or footer paragraph and calls ga for every style whose name matches the context's paragraph style. rm opens defRPr, fills sz by calling cp for each matching properties element, closes the attribute, and hands both style ids to rn. rn only forwards to ro with headerFooterText and Id swapped in the argument list. ro adds b, i, u and kern, collects the underline value through dw inside an RTF construction, calls ct once per matching style, and calls rp once at the end. The doc comments already describe this well, but the names give no hint of it.

The need is readability. The doc comments and inline comments refer to callees only by these short names, so a sentence like "sz must be closed before rn runs, because rn and ro add more attributes" tells a reader nothing without looking up each method. I will give each method a name that states what it writes: WriteSubtitleLevel9Style, WriteHandoutPlaceholderParagraph, WriteHandoutDefRPr, WriteHandoutSpanRunStyle and WriteHandoutRunStyleAttributes in this file. The callees become WriteParagraphIndentAndAlignment, WriteFontSizeInHundredths, WriteCharacterSpacing, WriteHandoutUnderlineValue and WriteHandoutFillAndFonts.

I could instead add more comments around the calls and keep the names, but the comments would keep referring to identifiers that explain nothing, and every other caller of ga, cp or ct across the class would stay just as unclear. I could also merge rn into ro, since rn only reorders arguments, but that changes structure. I want this step to be a pure rename with no change in behaviour, so rn keeps its forwarding role under its new name. Parameter names, including the misspelled subtileName, stay as they are. Renaming those is separate churn, and this step is about the method names.

The class is partial and spread over many files, so the rename cannot stop here. The definitions of ga, cp, ct, dw and rp live in other parts of the class and must be renamed there, along with every other caller. Some of them, like ga and cp, are probably shared with slide and master code. Because all parts form one type, I also have to check that no new name clashes with an existing method or overload elsewhere in the class. The same effort covers other helpers such as ic, hw, pe, pq, gv and gt in other files. Comments that name the old identifiers have to be updated too, or they will point at methods that no longer exist. Whether anything looks these methods up by string through reflection still needs a look. Being private, that is unlikely.

The edge cases are about keeping the comments accurate. The notes on output redirection in ro, the rule that sz must be closed before further attributes are written, and the note that the final fill-and-fonts call runs even when no style matched must all read correctly with the new names. Their meaning must not shift. The call order and arguments must stay identical, including the swapped headerFooterText and Id in the forwarding method.

A test should pin the output rather than the names. Converting a presentation that has handout headers and footers, styled spans with underline, bold and kerning, and a paragraph style with a font size should produce byte-identical XML before and after the rename. The sz value, the presence or absence of u, and the order of attributes on defRPr should all match.